Download progress on the bookshelf and in the loading dialog does not work properly. The download subscriber contract offers one vaguely named accessor, and callers use it both as the book's ID and as a progress fraction, even though one value cannot be both. As a result, matching a download to its book and showing its percentage are unreliable. The contract's other member names (two Subscribe overloads, Disconnect) do not say what they do. Callers need separate, clearly named ways to get a download's identity, progress and state, and to start, stop and follow it.

Today `TransferQueue` implements `IEventSubscriber`, but the interface only declares `Subscribe(bool)`, `Subscribe(string)`, `Disconnect()` and friends. Callers reach identity and progress through a single accessor with an unclear name. The bookshelf page compares that accessor's result to `BookID` and also multiplies it by 100 for `DownloadPercent`. The load dialog multiplies it by 1000 for the progress bar. One method cannot return both a string ID and a float fraction, so at least one of these uses is wrong. That is the root of the broken progress display. The queue already holds the right data in `Name`, `Progress` and `BulkDownloaderState`, but the interface gives no way to reach them.

My plan is to reshape the interface around what consumers actually do. It gets `GetId`, `GetProgress`, `GetState`, `Start(bool)`, `Stop()` and `ReportFileStatus(string)`, and keeps the handler-based `Subscribe`/`Unsubscribe`. In `TransferQueue`, `GetId` returns `Name`, `GetProgress` returns `Progress`, and `GetState` returns `BulkDownloaderState`. `Subscribe(handler)` and `Unsubscribe(handler)` simply add and remove the handler on `SynchronizationStatusChanged`, so callers no longer touch the event directly. I considered adding one more overloaded accessor, but three small typed getters make every call site say what it means. The existing `Pause` is renamed to `Stop` to satisfy the interface rather than adding a wrapper. Its behaviour stays the same: it only acts when the state is `RUNNING`, stops each active download, and then reports paused. `Start(bool)` and `ReportFileStatus(string)` still need a look in `TransferQueue` or its subclasses, to confirm they are implemented.

Alongside this, the `LoadStatus` members move to Pascal-case names. `PAUSED` becomes `Paused`, `CANCELED` becomes `Cancelled`, `DOWNLOADING` becomes `Downloading`, `COMPLETED` becomes `Completed`, and `FAILED_DOWNLOAD` becomes `Failed`. I update every `OnStatusChanged` call in the queue to match. The bookshelf page and load dialog switch to `GetId()` and `GetProgress()`. Any other caller of the old accessor, of `Pause`, or of the old status names probably needs the same update.

Some edge cases need care. Progress is only pushed when it rises by more than 0.01, so `GetProgress` gives coarse steps. Its value must stay a 0–1 fraction for the ×100 and ×1000 scaling to hold. A bad URI, or a run that ends with nothing completed and nothing pending, should report `Failed`. A stopped run should report `Cancelled`. Tests should check that `GetId`, `GetProgress` and `GetState` reflect `Name`, `Progress` and `BulkDownloaderState`. They should check that a subscribed handler gets status events and an unsubscribed one does not. They should also check that `Stop` raises `Paused` only while running and does nothing otherwise.